In this culture-value class, the public `ClearCultureValues` override sits apart from the other public methods that change the cached culture values, wedged in before the protected loading logic. It should sit with those related mutators so the class reads in a consistent order. Behaviour must not change.

Right now `ClearCultureValues` comes just before the protected `LoadCultureValue` override. The method that stores a value with `_cultureValues[culture] = value` under `_syncRoot` comes much later. Both are public operations on the same cache and take the same lock, so a reader looking for how the cache is written or reset has to jump around. I'll move `ClearCultureValues` to directly after that setter. Its body stays exactly as it is: it locks `_syncRoot` and clears both `_cultureValues` and `_loadedCultures`. Marking the groups with regions or comments and leaving the method in place would add noise without fixing the order, so I'm simply relocating it.

This is a pure reordering, so existing behaviour tests should pass untouched. It is still worth having a test that pins down the contract. After calling `ClearCultureValues`, a previously set value should be gone, and the culture should count as not loaded again, so it gets reloaded on the next access. Other related classes probably follow a similar member layout. I still need to check them so the ordering stays consistent across the project.